Setting HTML text on a TextView needs a static helper call, and the short overload always falls back to the default highlight colour for links. New Android views want to call it directly on the view. They also want to skip the link action and supply their own link colour or fallback.

Today HtmlTextViewHelper has two plain static SetHtmlString methods. The full one takes a TextView, the HTML body, an IMvxCommand and a link colour. The short one always passes CoreColorConverter.GetColor(ColorConstants.DefaultHighlightColor) as that colour, so a caller can't pick another one without using the full form, and it always has to pass a link command. The new form and service code on Android would read better as textView.SetHtmlString(...).

I'll make both methods extensions by putting this on the TextView parameter. In the short overload, linkAction will default to null, and I'll add optional nullable textColor and defaultTextColor. The chosen colour is textColor, else defaultTextColor, else the default highlight colour. Optional parameters keep every existing positional call compiling, and one overload is better than a spread of new ones.

One risk is overload resolution. A call that passes a non-null Color as its fourth argument still binds to the full method, since Color to Color? is a conversion and the exact match wins. That's worth a test.

A null linkAction also has to be handled in the body of the full method. It probably needs a null check before Execute, and that still needs a look. Tests should pin down three things: the colour fallback order, that a null command doesn't throw when a link is tapped, and that old call sites behave as before.